The studio board write screen has two confusingly named locals. The loop that builds the 24 selectable post icons counts with `i1`. The slang filter puts its replacement string in `check`, though that string is really a run of heart symbols. Give both clearer names so a reader sees their purpose at once. Icons, the slang masking and the request sent to the server must not change.

Setup instantiates `mIconPrefab` under `mTableIcon` once per value from 1 up to, but not including, 25. Each instance gets the `OnClick` handler and has its icon set from the counter turned into a string. The counter is `i1`, which looks like the remains of a clash with another `i`. Nothing else in that loop scope declares `i`, so plain `i` is fine. In the write handler, each trimmed slang entry from `DataManager.Instance.getSlangList()` is masked by adding one "♡" per character to a string. That string then replaces the slang in `tempTitle` and `tempCont`. Calling it `check` suggests a boolean or a test result, so I'll call it `hearts`.

This is purely a rename. The loop bounds, the string passed to `setIcon`, the heart count and the `Replace` calls all stay the same. So do the arguments to `ReqFamBoardWrite`. The inner `for` that builds the hearts already declares its own `i` and `j`. That is a different method from the icon loop, so the new name cannot shadow anything. Both names are local, so no other file needs changes. A check should confirm that icons "1" through "24" still appear and that a slang word of length n becomes n hearts in both title and body.